The restore-layout ribbon actions across the client's grid views are built without access to the grid layout manager. The shared restore-layout base classes now need that manager to actually restore a grid's saved layout. Every concrete RestoreLayoutAction, including this cost-estimate one, must still be constructible by the container and keep working.

Right now this RestoreLayoutAction, a CostEstimateRestoreLayoutActionBase subclass tied to a specific ribbon owner view, takes the event broker, security provider and product edition provider. It passes them straight to its base and does nothing else. The base is changing to take an IGridLayoutManager as well, in second position after the event broker. Any subclass that doesn't forward one will stop compiling. So I add the parameter to this constructor in the same slot and pass it through, and I import the ClientInfrastructure.Interfaces namespace where the interface probably lives. I inject it rather than have the base resolve it itself, because every other dependency here already comes in through the constructor.

The same edit has to go into every RestoreLayoutAction. That covers the cost-estimate, managed-defines, resource-calculation-sheet and project-save-point variants, whether they derive from CostEstimateRestoreLayoutActionBase or RestoreLayoutActionBase. I also need to check that IGridLayoutManager is registered with the container. A test should pin down that each action resolves and that executing it reaches the layout manager.